When lines are entered on a bill such as a purchase order, the totals strip under the grid shows the new quantity and money totals, but the bill's header row never receives them. The saved bill keeps stale or zero totals. The money total also seems to stay at zero, because it adds up a column the lines probably do not have. The header columns bound to the strip should take the totals it shows, with money summed from the lines' AmountMoney. A bill that is only opened, and whose header already holds those totals, must not turn into a modified bill.

Today the totals control's setters write formatted text into each TextBox, and nothing else happens. The screens bind the header's total columns to properties such as TotalQuantity and TotalMainMoney. WinForms writes a control property back to its data source when the control raises a change notification or when it validates, and this class raises no notification. So when CalculateTotal fills in the totals, the values stay on screen and the header row is never updated. The header is what the bill saves. On top of that, CalculateTotal adds up a "Money" column for the non-gift money total, while the lines carry their amount in "AmountMoney". The money total is probably always zero, or wrong.

For the write-back, the simplest route that fits the binding model is the PropertyNameChanged pattern. I add an event per total property (TotalQuantityChanged and so on) and raise it from the setter. A binding with DataSourceUpdateMode.OnPropertyChanged then pushes the value into the header column. Another option is to have CalculateTotal write into the header row directly. That would tie the control to each bill's column names and would bypass the bindings the screens already declare. Raising the events keeps the control generic, and any screen that binds a total gets the write-back.

The setter needs two guards. First, if the formatted text is already what the box shows, I return early. That avoids churn and stops a binding echo from looping. Second, when the binding itself is pushing a value in, because a bill was opened and the header row is loading into the control, raising the changed event would write the same value back. On .NET that is usually harmless, but on Mono the write-back happens anyway and the freshly opened bill becomes modified. So before raising, I look up DataBindings[property]. If it is bound and its BindingManagerBase has a valid Position (at least zero and below Count), I read the current DataRowView. I raise the event only when there is no such row, or when the row's bound field, read through QConvert.ToDecimal, differs from the new value. An unbound control, or one with an empty manager, still raises the event, which matches the plain event contract.

Edge cases: the row's field may be DBNull on a new bill. QConvert.ToDecimal should turn that into zero, so a zero total on a new bill does not fire and a non-zero one does. The comparison uses the unformatted decimal value, not the text, so formatting cannot cause false mismatches. The value is stored as text and read back via Get, so rounding in ToFormatNumber could leave the displayed value slightly different from the header. That is worth a look, but it is not what this change targets.

The money fix is a one-word column change: "Money" becomes "AmountMoney". Gift lines still go into the gift total through lineMoney, and tax and amount are unchanged. I will update the summary comment to say that money comes from the line's AmountMoney. Probably the screens need no change, as long as their bindings already use OnPropertyChanged. That still needs checking on each bill that binds these totals.

A test should drive a real screen. It opens a new purchase order, adds a line, and types quantity 4 and price 2.5 into the grid. After EndEdit, the header row should hold TotalQuantity 4, TotalMainMoney 10 and TotalAmountMoney 10. This pins down both the write-back and the AmountMoney summation.